The config-store code in CommonTypes constructs array nodes with ConfigNodeStyle.Array, but the config library now names that style member ArrayStyle, so this code and its sibling serializers no longer build. Every array-node construction needs to use the current name so the project compiles again. Stored output should not change.

In the rule route graph's ToStoreObject, two of the five fieldmaps entries, fieldmaps[1] and fieldmaps[4], get an empty array node built with new ConfigNode(ConfigNodeStyle.Array). The start ID stays a plain value, and statements and rules stay embedded dictionaries. The config library's enum member is now ArrayStyle, so the old reference breaks the build. It is probably the same value renamed, so switching to ArrayStyle should keep the written layout identical. I would rather follow the library's naming than add an alias on its side. That choice keeps the describe-node and element handling untouched.

The same reference appears in many sibling serializers, so all of them need updating together. A few of those files also move to calling CfgConverter.ToEnum and the CollectionAdditory helpers directly, and that probably needs a check alongside this one. A test should round-trip a graph through ToStoreObject and back and confirm that the output matches what the code wrote before, including the empty arrays at fieldmaps[1] and [4].